The ESV trend query fails when requests run at the same time. A shared cache maps tag names to their types, and concurrent callers can corrupt it or throw when two of them add the same tag. A tag entry that has no second part, such as one with no flag after the name, also crashes the query. Trend requests should be reliable under load and for such tags.

In GetEsvTrend, each tag entry is split into tagValues, and the code reads tagValues[1] without checking the length. An entry with no separator therefore throws an index exception before it reaches bool.TryParse. Passing null when the array has only one element lets TryParse leave isT false, so the tag is treated as a non-time column. The second problem is the static tagsTypes dictionary, which every request shares. The method checks it with TryGetValue, calls TagManager.GetTagType on a miss, and then calls Add. Dictionary is not safe for concurrent writers. Two requests that miss on the same tag both reach Add, and the second one throws a duplicate-key error. Concurrent writes can also corrupt the dictionary's internal state.

I'll guard the null check, the lookup, the fetch and the insert with a dedicated private static lock object. I'll use the indexer instead of Add, so a repeated write cannot throw. I'm choosing a lock over ConcurrentDictionary because it keeps the declared type unchanged for any other code that uses tagsTypes. I should still check that other code. The lock means GetTagType runs while the lock is held, which serializes cache misses. That cost seems acceptable because hits stay cheap. Tests should cover a tag entry with no flag, and many parallel calls that ask for the same uncached tag.